The base scan options type and the types it depends on live in the migration core's `EnvironmentScan` namespace. The gRPC-facing code needs them in the shared common models layer, `MelveVia.Grpc.Common.Models`, with the enums under its `Enums` sub-namespace. Today the gRPC side and the core use different homes for what should be one set of scan option types.

Move the options type so it can be used from the shared models. The per-source subclasses must keep compiling and keep reporting their fixed source. Saved options and the email/file scan decisions must behave as they do now.

Today `BaseScanEnvironmentOptions` sits in `mireza.Migration.Core.EnvironmentScan`. It refers to `EnvironmentScanReportType`, `EnvironmentScanType`, `ScanSourceOption` and `ItemToScan` by fully qualified names in that same namespace. Its constructor seeds `ItemsToScan` with an empty list. `ReportType` is virtual and JSON-ignored so subclasses can pin it, and `ItemsToScan` is also JSON-ignored. Two computed getters answer whether email or file content is in scope: one checks `ScanSourceOption` for `Both` or `Email`, the other for `Both` or `File`.

The need comes from the surrounding types moving. `ItemToScan` is going to `MelveVia.Grpc.Common.Models`, and the scan enums are going to `MelveVia.Grpc.Common.Models.Enums`. Once they move, every qualified reference in this class points at a namespace that no longer holds them. So the class itself goes to `MelveVia.Grpc.Common.Models`, and each field, property type, list element type and enum comparison is re-pointed at the new names. The file already qualifies every type in full, so I keep that style and only swap the prefixes. I also add a using for the Enums namespace. Leaving the class in the core namespace and pulling the moved types in with usings is the other option the code suggests. I don't take it, because the whole point is that gRPC callers and the core share one options type. The subclasses override `ReportType`, so the return type has to match exactly and can't be a look-alike in another namespace.

The subclasses in the `ConsumerYahoo`, `ConsumerGmail` and `ConsumerOutlook` namespaces need the same re-pointing. Their `ReportType` overrides return the new enum type with their fixed `ConsumerYahoo`, `ConsumerGmail` or `ConsumerOutlook` values, and each gets a using for the common models. Interfaces in `PoweredBy.MigrationInterface` pick up usings for the new namespaces too, and `LogType` moves alongside. Any other consumer that refers to these types by their old qualified names probably breaks and needs a sweep. I'll let the build find them rather than guess.

On the enums, the existing explicit values stay where they are: `GroupWise = 16`, `Email = 1`, `File = 2`, `SelectedToMigrateItems = 1`, `Stopping = 6`. The members appended after them carry no explicit values, so they number on from the last one and don't collide with anything persisted. Per its comment, `ScanSourceOption.Both` is 0, so an unset options object still means mail and files.

The computed email and file flags still only recognise `Both`, `Email` and `File`. Now that `ScanSourceOption` gains more members, whether any caller can feed them into these options still needs a look. Serialization is another thing to check. Newtonsoft probably writes these enums as numbers, which the move doesn't change. If anything stores CLR type names alongside the options, saved data would reference the old namespace, and that needs a look.

A test should round-trip an options object through JSON. It should confirm that `ScanType` and `ScanSourceOption` survive, and that `ReportType` and `ItemsToScan` are not written. It should check that a fresh instance has an empty, non-null `ItemsToScan`. The two computed flags should be pinned for `Both`, `Email` and `File`. Each consumer subclass should return its fixed report type. The numeric values of the pre-existing enum members should be asserted so later additions can't shift them.